The merger mishandles some reference fields. A participant with only one of its two responsible references set is not relinked in the destination. The TAPX_Type reference on tech-asset participant rows is not copied. The MergeTable log header shows the wrong entry count. Merged participants should keep their responsibles, tech-asset links should arrive with their type, and the log should report how many entries were found.

In MergeTable the Begin call for the "MergeTable<...>(mode)" header passes insertCount. That value is probably still zero or partial at that point, so the header does not match the number of source rows. I'll pass recordCount instead. A test can check the process log for the exact text "MergeTable<Node>(3) −► 2 entries found."

In the reference-field switch, PPX_Type, JPX_Type and OPX_Type are copied straight from dbReader, but TAPX_Type is missing. It probably falls to another branch and never gets copied. Adding it to the same case group fits the pattern. The participant relinking adds a key to m_linkedResponsibles only when both P_Responsible1_REF and P_Responsible2_REF are non-null. A participant with only one responsible keeps a stale source GUID. The fix is to change && to ||, which assumes the later relink pass handles a null second reference. I still need to check that it does.

Tests should cover three cases. A participant P3 with only P_Responsible1_REF set should point at the destination's P1. A TAPX row should arrive with "OWN" and the mapped participant. The log count should be correct.